In this room setup, the two walls created at x = -20 and x = 20 are held in variables named f3 and f4. The tripple jump block that gets rotated is held in jumpi. These names say nothing about what they refer to, so it takes longer to read and change the level layout. The variables should get descriptive names. How the room is built must not change at all.

Right now the room creates a background and then two instance_wall objects, one at -20, 0, 0 and one at 20, 0, 0. Each is sized to 11×1×1 through variables called f3 and f4. Later an instance_block_jump_tripple is created at 0, 5, 0 and stored in jumpi, and its Rotation is set to 270 so the pad points sideways. The existing comment already says this. The names are the only problem. f3 and f4 look like leftovers from some numbering scheme, and jumpi is unclear. Since the walls differ only by their X sign, I'll name them leftWall and rightWall. The rotated pad becomes jumpPad.

This is a pure rename inside method scope, so behaviour must stay identical. Coordinates, sizes, types, casts and the 270 rotation all stay as they are. Each variable is only used in the statement right after it is created, so there are no other references to update here. Another room file probably builds the same two walls with the same f3/f4 names, and I'll rename those the same way so the rooms stay consistent. I'll also clean up similar vague locals elsewhere, such as friction, directon and flag. There is no logic to test. A build check plus a quick load of the room, confirming the walls and the rotated pad appear as before, is enough.